Building a full patch zip or a DbUpgrade zip stages files in a temp folder named after the current time, to the second. Two builds started in the same second share that folder, and one can collide with the other's files. Each build should get its own staging folder so that builds run close together stay independent.

Today GenerateAndSaveFullPatchZip and GenerateAndSaveDbUpgradeZip both name their temp folder with DateTime.Now.ToString("ddMMMyyyy_HHmmss") under Path.GetTempPath(). Two builds in the same second, for example the full patch and the upgrade zip back to back, or two quick runs, land in the same folder. Their copies and zips can then overlap, and the later one may fail on files that already exist. The full-patch execution code has the same timestamp naming and the same problem, so I'm changing it alongside. The test assembly's comment about temp folders named by the second can then be dropped.

I could add milliseconds or a counter, but that only shrinks the window. Guid.NewGuid().ToString() removes it and needs no coordination. The folder name is only a staging root; version and the nested version/version layout under it stay as they are, so the zip contents don't change. A test should build both zips back to back and check that each succeeds and has the expected top-level version folder.